The sort-value code is hard to read. The cap on JSON numbers uses a bare literal, 7.922816251426434E28, and nothing says it is the decimal range. The parse-styles constant is named FormatNumbers, which suggests formatting rather than the styles used to parse text as a number. Tidy both so a reader can tell what they mean. Sorting must behave exactly as it does today.

When SortValue turns a JSON number that does not fit decimal exactly, it falls back to TryGetDouble. It keeps the double only if its absolute value is below 7.922816251426434E28. Otherwise it sorts the raw text through FromText. That literal is simply decimal.MaxValue as a double. Written out, it hides the reason for the check and could silently drift. Writing (double)decimal.MaxValue says what is meant and should give the same bound, because converting decimal.MaxValue to double should round to that same value. I keep the strict less-than. A value that equals the rounded bound would overflow in the (decimal) cast, so it must still go to the text branch. A test should pin a number just under the limit as Number, and one at or above it as Text.

The NumberStyles constant is used only by the two decimal.TryParse calls in FromText: one with the culture, guarded by NumberText.GroupsMatchCulture, and the invariant fallback. It has nothing to do with formatting, so I rename it NumberParseStyles and leave its flags as they are. Related cleanups elsewhere replace the repeated 2000 expression limit with CSharpExpressionEvaluator.DefaultMaxCachedExpressions. They also replace the single-quote and backslash literals in the binding parser with its named constants. Both follow the same aim: names over magic values, with no change in behaviour.